When the Hermit's mortar is used while anchored and no target is tracked, the state exits straight back to the normal main state. The anchor is silently dropped, and the player falls out of the anchored stance just because nothing was in range. It should return to the anchored state instead, as firing does.

In OnEnter, the mortar state checks the HuntressTracker. If GetTrackingTarget() returns nothing, it calls outer.SetNextStateToMain() and returns. Duration stays 0, so FixedUpdate would also leave on its first tick. That early exit ignores wasAnchored. An anchored Hermit with nothing to aim at is therefore kicked into the main state and loses the anchor. The fix is to branch on wasAnchored: set the next state to a new HermitAnchored when anchored, and keep SetNextStateToMain otherwise. The other plugin's copy of this state needs the identical branch so the two stay consistent. I update the comment to say the state returns to the anchor.

A test should anchor the body, trigger the mortar with no enemy tracked, and assert that the Body machine goes from HermitAnchored to the mortar state and back to HermitAnchored, not to GenericCharacterMain. It should also check that no projectile is fired. An unanchored run should still land in the main state.